When a reticle is updated with a different image name but no new file is uploaded, the stored image under the reticle's upload folder is deleted. Only the database reference should change. The file already on disk must stay in place, so the reticle does not lose an image that was never replaced.

In the business layer, UpdateReticle removes the old image whenever oldReticleImage differs from tReticleImage. A separate block writes a new file only when imageFile is not null. A rename with no upload therefore deletes the existing file and writes nothing. I want the delete to run only when a file is actually uploaded under another name, so I am adding imageFile != null to that condition. The other option is to rename the file on disk to match the new name. The surrounding comments describe this path as changing only the database reference, so keeping the old file is the smaller change and matches what the comments already promise. Uploading under the same name still overwrites through SaveAs.

The existing test passes Uploads as the site root, where no image file exists, so it cannot catch this. I am adding a step that writes cross.png into the reticle's Uploads\Reticles\{id}\Image folder under a site path. It then updates the reticle to renamed.png with a null file and asserts that cross.png still exists. The later delete call should use the same site path.